Editing a project's connection currently has gaps. After the connection dialog is confirmed with a new name, the connection's tree node keeps its old text. The project is also not marked as changed, so the root node shows no "*" and the edit can be lost without a prompt. Renames should show at once, and an edit should count as an unsaved change.

Right now EditConnection just forwards to conManager.EditConnection and throws away whatever it returns. The connection string on the ConnectionData does get updated, but nothing tells the project control or the project about it. So the node text and the dirty state stay stale. The fix is to check the result of conManager.EditConnection and return early when the dialog is cancelled. Otherwise it calls a new projectControl.ConnectionEdited(condata) to refresh the node, then sets ProjectCurrent.IsChanged to true. That puts the change on the same path as other edits, so the "*" on the root comes for free, with no need to hook the dialog or poll. I still need to confirm that conManager.EditConnection returns a success flag and that the tree node is easy to find from condata.

In the test, I save the project first so the dirty flag starts clear. Then I edit with the name "Maria2" and host "localhost". The test asserts the connection string, the node text "Maria2", IsChanged being true, and a root text ending in "*". A cancelled edit should leave all of these unchanged, which would be worth a separate test.